Every caught exception in our solution's view and object event handlers is reported as a fatal application error. That covers loading a view, filling a data set or HTML panel, merging instances and saving a dialog. Even an ordinary, recoverable failure, such as a lock conflict while saving or a data-set query that throws, is treated as if the application cannot continue. We want these handler failures reported as normal errors so users see the message and can keep working. This applies across all the affected handlers in the solution, not just one view.

In this file, each handler wraps its work in a try/catch and passes the exception to the ErrorState of the view or object, with AppError.FatalAppError as the severity. This covers the view load that calls CreatePropertiesDataSet, the three handlers that assign dsVP, dsSPL and dsTechno to anObject.DataSet, the three that call ClearCoreRunTimeSettings on controls, the one that calls SelectDataSet(dsTechno, aBtn), and the merge handler that calls DemandManager.MergeDemandArch. Some object handlers also put ex.Message into CaptionBarString. None of these failures is a real application-level fault. A bad query or a failed merge is local to one view, so the fatal classification is too strong.

The fix is to report every one of these with AppError.Error instead. I am keeping everything else as it is. The exception object still goes to ErrorState.Set, and the CaptionBarString assignments stay where they already are. I don't want to drop the ErrorState call or just log the exception, because users still need to see the error. I also won't build a per-exception severity mapping. The code gives no sign that any particular exception deserves fatal treatment, so a single uniform severity is simpler and consistent. Exactly what the framework does differently for Error versus FatalAppError still needs a look. Probably the difference is whether the view or app is shut down or left usable.

The same pattern shows up across many handler files in the ITPlanSolution, FenmeTo and ZendeLin namespaces, in both aView and anObject handlers. They all need the same change so severity stays consistent. One case worth noting is the save handler that turns an AlfaLockException into an AlfaSolutionException carrying the "another user is changing the same data" text. That is the clearest recoverable case, and it moves to Error as well. Other places that still pass FatalAppError should be checked to see whether they were left that way on purpose.

A test should force an exception in a representative view handler and in an object handler, then check that ErrorState records AppError.Error and that CaptionBarString still carries the message where it is set. For the lock path, it should check that the translated message is reported at Error severity.